Several web methods build file paths by joining a configured folder with names that come from callers or from table rows: `tname` when saving XML, the `FileName` column when comparing versions and write times, and `ekod` in `GetErrAndPotv`. A name containing directory parts or `..` can make these methods write, inspect or read files outside the intended folder. Every such path should stay inside its folder. Plain names must keep working exactly as they do now.

Right now the save method builds `pathDir + tname + "-" + guid + ".xml"` and opens a `FileStream` with `FileMode.Create` without checking where that path ends up. The two update loops do the same with `dir_name + dr["FileName"]`. When `File.Exists` is true, they read `FileVersionInfo` or `File.GetLastWriteTimeUtc` from whatever path results. `GetErrAndPotv` passes `ekod` straight to `Get_ErrorFile_PotvLich`, which probably builds a path from it too. String concatenation does nothing about separators or `..` segments.

For the concatenated paths I want one small static helper. It resolves both the candidate and the folder with `Path.GetFullPath` and checks that the candidate starts with the folder, using ordinal comparison. Resolving both sides means the check sees the real target rather than the raw string. When the save path fails the check, I return the same "-1 | …" error shape the method already uses, so callers see an ordinary failure. In the loops I add the check to the existing `File.Exists` condition, so an escaping row is treated like a missing file. For `ekod` the value is a bare identifier, so requiring `Path.GetFileName(ekod) == ekod` is simpler: anything with a separator returns null.

The prefix test assumes `pathDir` and `dir_name` end with a separator. The direct concatenation suggests they do, but I still need to check how `ReadINI` fills them. Tests should cover four cases: a `tname` with `..\` gets the error and no file is created, a `FileName` row pointing outside is skipped, an `ekod` containing a separator yields null, and normal names behave as before.